The purchases window (frmBuy) misbehaves in two ways. If the list is empty, pressing the items button or the invoice button fails, because no row is selected. If deleting a purchase fails in the database, for example because another window already removed it, nothing is reported. Empty-list clicks should quietly do nothing. A failed delete should restore the purchase and tell the user why, so nobody thinks it worked.

In frmBuy, the drug-list and invoice handlers read dgSale.CurrentRow.Cells[0] directly. With an empty grid CurrentRow is null, so these handlers throw instead of doing nothing. The delete path removes the row locally and then updates the adapter. Any exception it raises lands in a bare catch, so the user gets no message and the grid no longer matches the database. A concurrency failure is the case that matters: the row was already deleted elsewhere, so the update affects zero rows.

I add a null-CurrentRow early return to both handlers, so the invoice form and the detail form never open. For the delete, I add a filtered catch for DbException or DBConcurrencyException ahead of the existing bare catch. That narrower catch calls RejectChanges on tblBuy to put the row back and shows an error box titled "خطا". I keep the bare catch rather than widening the new one, so unrelated failures behave as before. The insurance form gets the same treatment.

The tests need to pin three things down. Clicking btnDrugList on an empty list leaves OwnedForms empty. Clicking btnFactor on an empty list does not throw, and the later Single assertion probably relies on no stray invoice form being left open. Deleting after the rows have been removed by SQL shows the warning and then the error box.